Loading a second song into the player leaves the first one playing and never frees its FMOD sound and system. Releasing the player twice, or releasing it and then letting it be finalized, tries to free the same objects again. Loading should replace the old song cleanly.

Today `Release` tears down `sound`, then the channel and `system`. It ignores errors, but it leaves every field pointing at the freed objects. `LoadSong` goes straight into `InitSystem` and overwrites those fields. So the previous channel keeps playing and the old sound and system are never released. Because the fields are never cleared, a second `Release` call, or the finalizer running the same teardown, would call release again on handles that are already gone.

I'll have `LoadSong` call `Release` first, so there is no new teardown path and I don't have to duplicate it. `Release` will null `sound` once it is freed, and null `system` and `channel` after the system is released. The existing null checks then turn any repeat call into a no-op. A first load with nothing allocated passes through harmlessly. The test should load and play one song, then load another. It should check that the new length is reported, that the old channel and sound no longer respond, and that after `Release` the fields read null.